The battle rules tests cover dice, movement and forks, but three rules players meet in every match have no test. When a player stops on a wonder slot they may build a wonder there, and it should harm an enemy who later stops on it. A god spawned by the NPC creator should possess the player who stops on its slot. A frozen player should lose exactly one turn. Without tests, a regression in any of these ships unnoticed. I want tests that play each rule through real turns and check its visible result.

The test class already has a small battle harness. It gives me players by index with `P`, their input executors with `In`, and a way to play player input actions with `Play`. Together with `Scripted`, `ToTheFork`, `Card` and `At`, I can drive deterministic turns and read positions. What the harness lacks is a way to show a display action that the battle's own logic would produce at a turn start, such as an NPC appearing. Everything it exposes today goes through `EnqueuePlayerInputAction`.

For the god test I need a god standing on a known slot. The creator picks the god from a random value, so I call `npcCreator.CreateNPC` with a list of doubles and vary the middle value across four bands. Then I have to put the NPC on the map the way the game does. I could play turns until the creator spawns one, but that depends on turn counts and randomness. I could also write the NPC straight into the slot data, but that skips the display handling that places it. So I'll add a `Show` helper that enqueues the display action and calls `FetchNextAction`, so a `CreateNPCAtPosDA` at 2,4 is handled at once by the same path the game uses. The test then checks that the slot holds an NPC, moves player 1 onto it with a dice of 3, and asserts three things: the player is at 2,4, it carries the god's buff by type name, and the slot's NPC is gone. A `Theory` with one row per god keeps these four cases together.

The wonder test sends player 1 to the fork going right and rolls it onto 4,4. It asserts the controller enters `AcceptBuildingWonder`, and that the offered types are missile base, tactic center, financial center and research center in that order. Building a level-1 missile base must succeed and cost 4 mana. When the enemy stays on 4,4, its life should drop to 92. Then a card played with `otherParam1` set to the wonder index should raise the wonder to level 2 and keep the owner. I compare type, level and owner together as one string, so a failure shows all three at once. I fetch the wonder again each time through a small func, so each check sees the current object.

The freeze test is about the edge of its duration. Player 0 plays card 8 on player 1 and rolls. Player 1 should then carry a `FreezeBuff`. On its frozen turn, a card attempt must return `BattlePIA_CannotControlCharacter`. Its dice should leave it at 5,4, and the buff should be gone afterwards. On the following turn the same card must succeed, and a roll of 3 must reach 2,4. This pins that the freeze lasts exactly one turn, neither zero nor two. It also pins that the buff is cleared when that turn ends, not later.

The expected positions and numbers here are the current game's values for these scripted decks: 4,4, 2,4, 5,4, the 4 mana and the 8 damage. If the balance changes, these tests change with it, and that is the point of having them.

The test file is getting long, so I'll make `BattleRulesTests` partial. That lets further rule tests go into separate files while sharing the nested harness and helpers. Nothing else needs to change for that, since the class keeps its name and members.